The EasyConnect command IDs are spelled through more than one enumeration. This file builds and parses commands with one set of names, and neighbouring code compares the parsed command ID against another. Nothing forces the two to agree, so a wrong or renumbered value would break the projector handshake without any error. I want this file to use the one shared set of EasyConnect command IDs the rest of the module uses. Every command (connect, 0x0006, server control, capability, connected, client error, disconnect-client, finish-restart) must keep its wire value, and behaviour on the wire must not change.

Right now the command builder switches on nCmdID using (int)EnumEasyConnectCommand.e_cmd_* labels. REQ_CONNECT at 0x0004 writes the headers, the REQ_CONNECT body and one projector record. The 0x0006 case writes a bare common header with datasize 0. Server control at 0x0016 writes a header, a command header with recordCount 0, and a default-constructed EconCommandServercontrol. The analyzer switches on a uint ID with (uint)EnumEasyConnectCommand.e_cmd_* labels. It stores the matching value into m_nCmdID for capability, connected, client error, disconnect-client, server control and finish-restart. The caller reads m_nCmdID and compares it with e_easyconnect_cmd.e_cmd_capability. So the value this file writes and the value the caller checks come from different enumerations, and they only agree if the two happen to share numbers.

That is the real issue. Two parallel enums describe the same protocol IDs, and a match between them is luck, not something the compiler checks. I'm moving every case label and every m_nCmdID assignment here to EconCommandID. Then the producer of m_nCmdID and its consumers use one definition. Adding a cast or a mapping table between the enums would keep both alive and keep the drift risk, so I'm not doing that.

The 0x0006 case needs care. Its old label was e_cmd_disconnect, but in EconCommandID the name that fits the "0x0006 proj -> server" comment is Reqrestart. I'll confirm in the enum's definition that Reqrestart really equals 0x0006. The header built there is stHeader.commandID = (UInt32)nCmdID, so the wire value depends only on what callers pass in, not on the label's name. But if the label's value were different, that case would stop matching and the command would fall through to the default. The same check applies to Reqconnect at 0x0004, Finishrestart at 0x0007, Disconclient at 0x0008, Capability at 0x0015 and Servercontrol at 0x0016. I also need to check the values of Connected and Clienterror, because their comments give no number. All of these switch cases must stay distinct constants, or the switch won't compile.

I'm keeping the (int) casts in the builder and the (uint) casts in the analyzer so the switch types don't change. The debug log texts still say things like "Kind(e_cmd_capability)". They are only log strings, and I'll leave them alone so existing log filters keep working. The parsing logic itself stays as it is: the BytesToStruct call for server control, the capability extra-data handling, and the unknown-ID path that logs, leaves m_nCmdID at 0 and returns 0.

Other code moves with this. The UDP side compares against e_easyconnect_cmd.e_cmd_capability and will move to EconCommandID.Capability. I still need to search for any remaining users of EnumEasyConnectCommand and e_easyconnect_cmd. If none are left, those enums can probably be retired. If some remain, their values must be checked against EconCommandID.

A test should pin the numeric values of each EconCommandID member this file uses. It should build a REQ_CONNECT, a 0x0006 command and a server-control command and check the commandID in the header and the datasize (0 for 0x0006). It should feed the analyzer a frame for each handled reply and assert that m_nCmdID equals the matching EconCommandID member, with capability as the most important case. It should also confirm that an unknown ID still leaves m_nCmdID at 0.